The in-memory embedding pass always rebuilds the live-key set over every served in-memory snippet, hashing each text, and scans the vector cache, even when every pending snippet already has a current vector for the model. That wastes work on frequent calls. A pass with nothing left to embed should return right away.

Right now the method first fills in vectors it can restore from `_memoryVectors`. Then it builds `live` by hashing the text of every `InMemory` snippet in `_index.Snippets`, and evicts cache keys that are not in that set. Only after that does it filter `pending` down to snippets whose `Embedding` is null or whose `EmbeddingModel` differs from `model`, and cap the list at `MaxMemoryEmbeddings` minus the cache size. So when every snippet has just been restored from cache, we still pay for a full hash pass and a full key scan, and then do nothing with them. I'll move the "still needs a vector" filter ahead of the cleanup and return 0 when it leaves nothing. The later step then only applies the capacity cap.

The other option is to keep the order and only make pruning cheaper. That still does pointless work on the common path where nothing needs embedding. With the early return, a no-op call leaves stale cache entries in place until the next call that has real work. That looks acceptable, because nothing gets added in between. When there is work to do, pruning and the cap behave as before. A test should check that a call where every snippet is already cached returns 0 and makes no embedding requests. A second test should check that a partly pending set still gets capped by the remaining cache room.